When an earlier RMS instance is selected during install, the installer only confirms the connection string and never sets up the database. The database should instead be appended to (run through database creation), just like a first instance, so the selected instance ends up with a usable database.

Right now, when RMS is already installed and its config file exists, the installer reads `databaseConfig` from `rmsConfigFile`. If `instanceConfig.SelectedInstance` is non-null, it sets `DatabaseSetupMode.ModifyConnectionString`. So picking an earlier instance keeps the existing database untouched and only re-confirms the connection string. That is the wrong behaviour: a selected earlier instance is supposed to append to its database, not skip database work. Only the `InstanceMode.First` branch reaches `DatabaseSetupMode.CreateDatabase`.

The simplest fix is to set `CreateDatabase` in the selected-instance branch as well. I'll also update the comment to say that a selected instance appends and a first instance is a fresh install. The two branches then assign the same mode. I'm keeping them separate anyway so the intent of each case stays visible.

Whether `CreateDatabase` really appends to an existing database rather than failing or wiping it depends on the code that handles that mode, and that still needs a look. A test should pin down that a selected instance with an existing config file produces `CreateDatabase`. It should also check that the case with no config file is unchanged.